Several statistics reports build their "group as columns" cross-tab by hand, each with its own copy of the loop that queries the distinct group values and emits one summed column per value. The copies drift apart in parameter names and value handling. The reports should share one consistent way of building these pivot columns, so that a fix only has to be made once.

Right now this inpatient cost report runs a "select distinct c.PriceClass" over the same from clause and parameters. For each value it adds a parameter named @r plus the running count, and a "sum(case when c.PriceClass=… then c.Fee else 0 end) |value|" measure. It passes dr[0] raw as the parameter value. The admission report, the fee report and the stock reports each do nearly the same thing, but with @t, @g and other prefixes, sometimes with coalesce, sometimes ToString. I'm adding one PivotColumns(group, value, from, parms) helper to StatSql. It selects distinct group values aliased as v, ordered by v, and appends @pvN parameters to the caller's list, so later queries see them. Here the call becomes PivotColumns("c.PriceClass", "c.Fee", from, parms), and the 合计 column and SubTotal stay as they are.

Values now go in as strings. That probably matters for non-text group columns and still needs a look. The fee report used coalesce with no else branch; with else 0, an empty group still sums to 0, as the coalesce gave before. A test should check that the column headers stay ordered by value, that the parameter names don't clash with @HospitalID or the date parameters, and that the per-value sums still add up to 合计.